The loop bounds in the grid-drawing code that walks `Pathfinder.Instance.worldGrid` have misleading names. `by_` is really the X upper bound, taken from `cp.X` and `worldW`. `bx_` is the Y upper bound, taken from `cp.Y` and `worldH`. Readers easily mistake which axis each loop covers. The names should say what they mean, and the cells drawn must stay exactly the same.

The code takes the camera position relative to the grid origin and widens it by a full camera size on each side. It divides by `polyscale` and clamps to 0 and to `worldW`/`worldH`. Then it loops x from `bx` to `by_` and y from `by` to `bx_`. The arithmetic is right, but the trailing-underscore names have their letters swapped relative to their axes. That invites someone to "fix" the loops into a real bug, for example by using `bx_` as the x limit on a non-square world. I considered just swapping the two names back so that `bx_` pairs with `bx`. The underscore convention stays cryptic, though, so I'm using `startX`/`startY`/`endX`/`endY` instead. That makes the inclusive start and exclusive end obvious.

This is a pure rename. The expressions, clamps and the `<` loop conditions stay as they are. With `polyscale` of 1 the cells still map one to one onto world units. The splash hit effect gets the same kind of cleanup: `distToWall` becomes `dist` and `isEnemy` becomes `isActor`, names that match what those values hold. A check worth keeping is that, for a fixed camera on a non-square world, the set of drawn cells is identical before and after, especially at the `worldW`/`worldH` edges.